When the inspector assigns a new array to objectParticles, particleDestroy keeps using its stale tempArray reference, the field-initializer array. The destroy effects then spawn the wrong or missing particles. tempArray should always reflect the array actually assigned to the component.

Right now the particleDestroy constructor copies objectParticles into tempArray and sets objectHealth to 1. The constructor runs before serialization fills the fields, so tempArray holds the initializer array. If the inspector replaces objectParticles with a new array instead of filling the old one in place, tempArray keeps pointing at the old, empty array. The test scene in gameScene hides this because it writes into destroy.objectParticles element by element, and the comment there depends on that constructor behaviour.

The fix is to take the reference in the setup method, the one that already caches playerScript, oreSpawnerScript and TempRB. The inspector has assigned the arrays by then. I keep objectHealth = 1 in the constructor because the name checks override it later. Copying the array by value would not help, since the timing is the real problem. The test scene should assign fresh arrays the way the inspector does, objectParticles from dust plus the pieces and shipParticles built over ten slots. A test should check that tempArray is the assigned array after setup.